When a button bound to a DelegateCommand<Control> is clicked with no command parameter, it passes the previously focused control. That value then sticks, so later clicks reuse a stale control instead of the current one. Each click should pass the control that was focused just before that click.

Today OnClick checks whether Command is a DelegateCommand<Control> and CommandParameter is null, and if so assigns PreviousFocusedControl to CommandParameter before calling base.OnClick. It never clears that value. On the next click CommandParameter is no longer null, so the fill-in is skipped and the command gets the control from the first click. The comment even states that the value is kept. The fix is to note whether this click filled in the parameter, and if it did, reset CommandParameter to null once base.OnClick returns. The comment should then say the value applies to this click only.

I don't want to clear CommandParameter every time, because a parameter set by the caller or by a binding has to survive clicks. The flag limits the reset to the value this method assigned. The Click event and the clearing of PreviousFocusedControl afterwards stay as they are. A test should click twice with different focused controls and check that the command receives each one in turn. It should also check that a caller-set CommandParameter is left unchanged.